When the logging sink is constructed with a custom service URL, log batches can still be sent to the default logging endpoint instead of the one supplied. Sinks created with an explicit URL should always send to that URL from the first batch.

Right now the parameterless constructor of SerilogLoggingServiceSink does all the setup and starts the _SendLogs loop with Task.Run. The url overload chains to it with : this(), so its own body, which assigns _serviceUrl = url, only runs after the loop has been started. The lambda reads _serviceUrl when it actually runs, so it is a race. If the task starts before the overload's body finishes, SendLogs receives whatever default _serviceUrl held, and the caller's URL is ignored for that loop.

I'm reversing the chaining. The url constructor becomes the primary one and assigns _serviceUrl before anything else. The parameterless constructor passes the default endpoint through : this(...). Assigning the field earlier inside the old chain isn't possible, because the chained constructor always runs first. The field's existing default initializer probably becomes redundant and needs a look. I'll update the stale comment about the base constructor too. A test should build the sink with a distinct URL and check that the first send targets it, and that the parameterless constructor still targets the default.